Once a SelectMemory call fails on a command instance, for example because the memory device is unknown, every later SelectMemory call on that same instance also reports failure, even when the device answers correctly. Each select should report its own result, so retries and later selects work.

Today the SelectMemory path in this command class only ever sets `_selectSucceeded` to false. That happens when the reply says the memory device is unknown, and the existing comment admits the field is never reset. So once one select fails, the flag stays false. Every later call on the same instance then returns false, whatever the device replies. A retry after a transient unknown-device reply, or a select of a different device, can never succeed.

The simplest fix is to set `_selectSucceeded` to true at the start of SelectMemory, right after `ReportProgress(0)` and before `BeginTrySendCommand`. The failure branches can then clear it for this attempt only. I also need to rewrite the comment to describe the reset.

Some points still need a look. Other failure branches, such as NetworkComponentUnknown, probably set the flag too. The field's initial value matters. If replies can arrive asynchronously after a new call starts, a stale reply could clobber the fresh flag.

A test should run one select that fails, then one that succeeds on the same instance, and assert the second returns true.